When the time server can't be reached, the trial check falls back to a value that makes the trial look unexpired and reports a huge number of days left. The licence check treats the same failure as expired. The trial should behave like the licence check when no server time is available.

Right now the trial branch decrypts the stored start date to get `expiredDate`. It then initialises `serverTime` to `DateTime.MinValue` before calling `SSHUtilities.GetDate()` inside a try. If that call fails, the placeholder stays at `MinValue`. Any comparison against `expiredDate` then says the trial is still running, and the days-left figure comes out absurd. The licence check treats a failed call as expired, so the two paths disagree on the same failure. The smallest fix is to make the placeholder `DateTime.MaxValue`, so the existing comparison reaches the expired result with no extra branching.

I could add an explicit flag for "time unavailable" instead. But the licence path already relies on a sentinel value, and matching it keeps both checks in step. The days-left calculation after this still needs a look, since subtracting from `MaxValue` will give a large negative or could overflow, depending on how it is written. A test should make `GetDate` throw and assert the trial is reported as expired, with a sane days-left value.